When creating an archive fails partway, for example because one of the files to include does not exist, the archive file stays open and a partial zip remains on disk. A failed archive creation should still raise the error, but leave no archive file behind.

Right now the method opens fsOut with FileMode.Create, wraps it in a ZipOutputStream, and writes each entry through CreateZipEntry, then the manifest through CreateZipManifest. If any of those calls throws, such as on a missing source file or the failure Zip64 being off causes past the 4 GB limits, nothing closes the stream. The handle stays open and a truncated file sits at archiveFullPath, which callers could mistake for a real archive.

I'll put the entry and manifest writes in a try block with a catch that disposes fsOut, deletes archiveFullPath and rethrows, so callers still see the original exception. I dispose the file stream itself and not the zip, and the handle has to be released before File.Delete can remove the file. A test should pass a FileInfo for a file that does not exist, assert that FileNotFoundException is thrown, and assert that Roster.zip does not exist afterwards.